When a remote participant becomes active in a LiveKit room, the room delegate hears that they are Connected, not Active. Consumers cannot tell "joined" from "ready for media". The room should report the Active state, and it must build against the updated core room options.

Today `OnParticipantActive` wraps the remote participant and raises `ParticipantDidUpdateState` with `ParticipantState.Connected`. The core `ParticipantState` probably has a separate `Active` value. Reporting Connected here merges two stages that the delegate may treat differently. It could also repeat a Connected the delegate has probably already seen when the participant joined. The fix is to pass `ParticipantState.Active` from this handler. I won't invent a new state or remap the other handlers. Whatever this file raises for a participant who has just joined still needs a look, so that it stays Connected.

The core abstractions are shifting elsewhere too. `LiveKitLibrary.CreateRoom` now hands the room the core `RoomOptions`. This file also uses the binding's namespaces, so I alias `RoomOptions` to the core type to avoid an ambiguous name. I add a similar alias for `App`, though I still need to check where that clash comes from. A test should fire the binding's active event and assert that the delegate receives the wrapped participant with `Active`.